The endpoint that exports a reconciliation act to PDF parses its period bounds into variables named `obmenoDateHelper` and `obmenoDateHelper1`. These names do not say which is the start and which is the end, so it is easy to mix them up. Give them clear names so the action reads correctly and stays maintainable.

The action checks its input and returns BadRequest on bad data. Then it parses `dtStart` and `dtEnd` with `DateTime.Parse`, joins `msContract` into a comma-separated string (or an empty string when there are none), and passes everything to `_exportHelper.ExportReconcilationActToPdf`. The two parsed dates are held in `obmenoDateHelper` and `obmenoDateHelper1`. It is unclear what those names mean, and the only hint of order is the trailing "1". Anyone checking that the start and end are passed in the right positions has to trace them back to the parse calls.

I am renaming them to `startDate` and `endDate`. Parsing, call order and the returned file stay exactly as they are. This is a rename, not a refactor of the parsing, so culture-dependent `DateTime.Parse` behaviour stays untouched. Nothing outside this method refers to these locals. A test only needs to confirm that the helper still receives the start date before the end date and that the PDF bytes come back unchanged.